The friend-info callback in TechnicalHelpButton builds its diagnostic message in a local called `text2`. That name sits right next to the outer `text` accumulator and says nothing about what it holds. Anyone reading or debugging the technical-help output has to trace the lambda to see that it is the per-friend report shown in a BigConfirmPopup. Please give the local a descriptive name so the two strings are easy to tell apart. The popup's behaviour and content must stay exactly as they are.

Right now, for each friend, the loop appends the friend's full name and uid to the outer `text`. It then calls `friend.GetAdditionalData` with a callback that builds a separate string, `text2`. The callback starts with the friend's full name. Then it adds one of two things: the campaign details and next level index, or markers like "response = null" and "campaignInfo = null". Finally it passes the string to `BigConfirmPopup.ShowPopup`. The only problem is the name. `text2` reads like a numbered copy of `text`, yet it is a different string with a different scope: it is per-friend, lives inside the callback, and goes to its own popup.

I'll rename it to `friendText`, which says it holds one friend's report and keeps it clearly apart from the outer `text`. I considered reusing or appending to `text`, but that would change what the popups show, so it is out. Pulling the body out into a helper method is bigger than this needs. The same kind of cleanup is happening in MissionPopup, where `getShortTargetText` and `component` become `targetText` and `tween`, so this fits a small naming pass.

Every use inside the lambda has to change together: the declaration, each `+=` in the nested campaign branches, the else branches, and the final `ShowPopup` call. Missing one would fail to compile, so the compiler catches any slip. `friendText` is new in this scope, so nothing clashes with it. Behaviour stays identical, so no new test is needed. Any existing check would only need to confirm the popup strings come out unchanged for a null response, a null `campaignInfo`, and a full response.